The field accessors on RequestResendVerificationEmailEventContext (m_emailDataPath and m_email) are hard to read. Every call that turns the wrapper into a native object pointer first casts `this` explicitly to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. That cast adds nothing, because the class already converts to that base type on its own. The fully qualified cast makes already long pointer lines much longer and hides the part that matters: the object pointer plus the field offset.

The wanted outcome is the same runtime behaviour with plainer accessor code, matching the same cleanup in the related event classes.

Today the m_emailDataPath getter, the m_email getter and the m_email setter all pass `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this` to Il2CppObjectBaseToPtrNotNull. They then add the offset from il2cpp_field_get_offset to reach the field slot. The getter for the BindingPath boxes that slot with il2cpp_value_box, so it returns a copy and not a live view. The string getter dereferences the slot and converts the result with Il2CppStringToManaged. The setter computes the same destination address from objectPtr.

The class derives from the BRARARIO.Bindable event-context base, which probably sits on Il2CppObjectBase. If it does, passing `this` directly is an implicit reference conversion, and the explicit cast is pure noise. Dropping it leaves the emitted call and the pointer arithmetic unchanged. It also keeps the null behaviour: Il2CppObjectBaseToPtrNotNull still receives the same reference and still throws on a null wrapper before any offset is applied.

I am choosing to remove the cast rather than hoist the object pointer into a shared local or helper. The getters are self-contained on purpose, and the setter already keeps objectPtr in its own local. Restructuring the code would change more than readability requires. One edge to check is overload resolution. If Il2CppObjectBaseToPtrNotNull has overloads, a bare `this` could bind differently or become ambiguous, so I need to confirm there is only the Il2CppObjectBase parameter.

The same simplification applies to RequestResendVerificationEmailEvent and NewGameConfirmCreateGameEvent, including the Reset and constructor invoke paths. In DevicesInputHandler, the cast goes through `(object)` first. I leave that form alone and only drop the redundant `(uint)` around the field offset there. Whether its double cast can go too still needs a look.

A test should pin down that setting m_email and reading it back returns the same string. It should show that reading m_emailDataPath still yields an independent BindingPath copy. It should also check that a null wrapper still fails at the pointer conversion rather than later. A clean build is the main check that every implicit conversion resolves.